Loading a WSDL currently fails outright if any service port lacks a SOAP 1.1 or SOAP 1.2 address, for example a port bound only to HTTP. Such WSDLs should still load, with those ports left out of the operation list, so other endpoints stay usable.

Right now ToPort calls First() on the result of GetAddress, which throws InvalidOperationException whenever a port has neither a SOAP 1.1 nor a SOAP 1.2 address extension. Because ports are converted in the constructor, one such port makes the whole document unusable, even when every other port is a normal SOAP endpoint. I want those ports tolerated rather than fatal, so I switch to FirstOrDefault(). The address is then null for such a port, and when a port declares both kinds, the first one in document order is still the one kept.

A null address can't leak into the operation list, so where operations are enumerated per port I add a check that port.Address is not null alongside the binding-name match. That skips address-less ports and keeps the one-entry-per-matching-port count for the rest. Anything else that reads Port.Address probably needs a look for null handling too. A test should load a WSDL that mixes a SOAP port with an address-less port on the same binding, confirm the constructor doesn't throw, and check that only the SOAP port's operations are listed.